When a Teradata CLOB column is converted to VARCHAR, or an IMAGE or VARBINARY column is converted to BINARY, no issue code reports that the type changed. Users should get a distinct, named issue for each of these two cases so reviewers can see the lossy or changed type mappings.

The issue enum already holds named codes for specific replacer outcomes, such as CollectionExpressionFlattened for the TABLE(collection) lowering. The type replacers that turn a CLOB into VARCHAR and an IMAGE or VARBINARY into BINARY have no entry of their own, so they can report nothing specific. I am adding two entries, ClobTypeNotSupported and TeradataVarbinaryTypeNotSupported, next to the other replacer issues. I place them before the aliased members (BTEQFootingNotWrittenToExport and the others) rather than at the end, to keep that alias group together.

Adding the members is not enough. The type replacers still need to raise them, and wherever issue codes get messages or documentation, that mapping probably needs entries too. Existing members keep their values only if nothing after the insertion point relies on implicit ordinal values, and I still need to check that. Tests should convert a CLOB column and a VARBINARY or IMAGE column and assert that each emits its own issue once, with the expected target type.